The test helper that picks a combo item works around Mono not raising TextChanged on drop-down lists. It does this by calling the screen's own TextChanged handler by reflection. The tests should drive combos the same way on every runtime, so the screen's real event wiring is exercised instead of being bypassed.

Today Choose sets SelectedIndex from FindStringExact and asserts that the text took. Then, for DropDownList combos whose form declares a non-public instance method named combo + "_TextChanged", it invokes that handler through Ui.Call. The reason is that Mono does not fire TextChanged when a selection changes the text. That shim means a test passes even if the handler is not wired to the event. Under a runtime that does raise the event, the handler could also run twice.

I am dropping the reflection call and the comment that explains it, so Choose only picks and asserts. Whatever makes the event fire consistently has to live elsewhere, probably in the runtime setup or the screens, and that still needs a look. Tests for screens that react to a combo pick should still see the dependent fields update. They should also pin that the handler runs exactly once.